When an estimate saved with the GST-inclusive method is opened in the estimate details report, the subtotal box shows the taxable amount instead of the sum of the line totals. This happens because the form decides how to compute the subtotal before it knows the estimate's GST method. The subtotal should follow the estimate's saved GST method as soon as the form opens.

The EstimateDetails constructor calls details() first and only later calls gststatus(). Until gststatus() runs, the gstmethod field is still "", so the check in details() never selects the IncludeGst branch. As a result, Subatotal_txt always starts out showing the taxable amount. The existing comments even describe this as expected behaviour. Reordering the constructor is the obvious alternative, but the comment says the order matters. I also do not know everything else that gststatus() sets or depends on, so I would rather not move it.

The estimate header row that details() already reads (transport, proddis, taxable) probably includes a gstmethod column. I will assign gstmethod from that row inside the same loop, alongside Taxable_txt. The subtotal branch that comes later in details() can then use the estimate's own value. I still need to confirm that the column exists in that query, or dr["gstmethod"] will throw, and that the assignment happens before the subtotal decision. gststatus() probably sets gstmethod again later, so I should check that the two values agree. I will also update the constructor comments. A test should open an IncludeGst estimate and confirm that Subatotal_txt equals the sum of the line totals. It should also open a non-inclusive estimate and confirm it still shows the taxable amount.